Tapping a shop offer while the Google Play connection is still being made pops up a "services not connected" error dialog. The tap should just start the connection and be ignored quietly, without an error dialog, while the connection is made.

Right now, in a non-test build where GooglePlayConnection.Instance.IsConnected is false, the shop click handler logs, calls GoogleServicesManager.Instance.Connect(), and returns. Before returning, it builds an action that shows the ServicesNotConnected title and message. It runs that action at once if GameDialog.HasInstance is true, and otherwise creates the dialog through GameDialog.CreateInstance with the action as a callback. I want to keep the connect call and the early return, and drop only the dialog. I could queue the purchase and replay it once connected, or show the message only once, but both add state for little gain. A dropped tap while connecting is enough, and the comment should stop saying the dialog explains why.

One edge case: repeated taps now call Connect again each time with no feedback. The shop test has to change too. It should stop tapping a second time and asserting the Google Play message text. The payment verification dialog's title should still be asserted. That dialog may no longer exist before verification, since this path probably created it first. So the test should wait more frames before reading the title, and it should still check that the GOLD balance stays 0 and that no history entry is recorded.